The XPS merger client code no longer builds against the current shared libraries. The validation-action enum, the icon byte-to-image conversion helper and the progress handler's close method have changed shape, and `DialogOptions` is now ambiguous. The merge flow should compile again and behave as before. Aborting from the validation failure dialog must still stop the merge. "Do it for all" must still skip the rest. File icons must still appear in the preview list. Progress must still close on cancel, error and completion.

Right now the merge flow sets `_needAbort` by comparing the validation result against `TaskValidationAction.Abort`. It sets each preview entry's icon through a `Convert()` extension on `docCacheObj.Type.Icon`. It calls `_progressHandler.CloseProgress` with a named argument `isSuccessfull`. Against the updated dependencies none of these bind anymore: the abort member is `AbortTask`, conversion goes through `ByteImageConverter.Convert`, and the parameter is called `result`. The project also seems to import two types named `DialogOptions` now, probably from different namespaces.

I'll make the smallest edits that restore the same meaning. I'll compare against `AbortTask` and call the static converter with the icon bytes. I'll rename the named argument rather than drop it, because `result: false` still reads clearly at the call site. For the name clash I'll add a using alias pointing at `Welletec.Pilot.Controls.Dialogs.DialogService.DialogOptions` instead of qualifying every use. Sibling files need the same kind of fix: matching aliases for `DialogOptions`, `DocumentInfo` and `DocumentMergerService`. The progress view model needs an explicit cast to `Dialogs.IProgressListener` so `CloseView` resolves. Separately, the merger's file info gains an optional print-version file path.

The catch blocks close progress with false, and the finally block then closes it with true, as the comment says. That double close stays as it is here and deserves its own look later. A test should check three things. Choosing abort in the failure dialog sets `_needAbort`. `DoItForAll` sets `_needSkipAll`. Each added preview file gets a non-null icon, in document order.